When the branch picker T_COMP is left on "전체" (empty value) and a message is sent, the unit is charged to the login branch, but the history row in n_msg_his is written with an empty branch code. The history should name the same branch that was charged, so that usage records line up with the balance deducted.

Right now the insert into n_msg_his writes SqlText(T_COMP.SelectedValue) straight into F_BRAN_CD. The update on n_company that follows falls back to frmlogin.global.o_bran_cd when the selected value is empty. So with "전체" selected, the balance comes off the login branch, but the history row gets ''. The two statements disagree about which branch the send belongs to.

I'll give the insert the same expression the update already uses: the empty-string check with the o_bran_cd fallback. That way both statements pick the same branch. I'm copying the existing ternary rather than adding a helper to keep the edit minimal. I'll also update the comment to say that both the history row and the charge go to that branch. The balance check above probably already uses this branch, which the comment assumes. The test should set T_COMP to "", send, and then check two things: the n_msg_his row carries the login branch ("00001"), and that branch's f_sms_jan drops by one. That extra send adds a row to msg_queue, so the later insufficient-balance case now expects a queue count of 2.